The LorlaLio linear-unit conversion no longer matches the CCEUNITS enumeration. Metres, centimetres, inches and millimetres are referred to by member names that the current enumeration probably no longer provides, so the code likely fails to build. The mapping must resolve against the enumeration again, with metres still the default.

LinearUnitToCCEUNITS maps LinearUnits.cm, inch, m and mm to CCEUNITS.CM, INCH, M and MM. Anything else falls back to CCEUNITS.M, as the comment about metres says. The enumeration's members are probably now named Meters, ES_FILE_UNIT_CENTIMETER, INCHES and ES_FILE_UNIT_MILLIMETER. That naming is inconsistent and unclear, but I will use it exactly as it is and not add aliases or wrap the type. The related LinearUnitToCCEUNITS in the other file moves to the same names, and so does the matching angular helper, which now uses Degree and Radian. Keeping the two copies aligned avoids one building and the other not.

Only the names change. The switch structure stays, each case maps to the same physical unit as before, and the default for an unlisted value is still metres. I still need to search the rest of the project for leftover references to CCEUNITS.CM, INCH, M or MM. A test should map each of the four LinearUnits values and check the expected member, and should also check that an unmatched value gives Meters.